Opening a patient in the client fails once patient IDs get large. The ID taken from the navigation arguments is converted to a 16-bit integer, so any ID above the Int16 range throws an overflow and the patient screen never loads. This is a real problem because patient tables easily grow past that size. Opening or refreshing a patient should work for any valid patient ID, in every place the client reads the ID from its arguments.

In three places the client takes the patient ID from arguments[1] and passes it through Convert.ToInt16. Two are the load paths that set this.PatientID and then call MainSDIForm.SetPatient before RetrieveData. The third is the refresh path that only calls SetPatient. Convert.ToInt16 throws OverflowException for anything outside the 16-bit range, so patients with larger IDs can't be opened. The fix is to convert with Convert.ToInt32 at all three call sites. The comment at the first site also names the 16-bit conversion, so I'll reword it.

I'm widening the conversion rather than adding range checks, because the limit is the bug. A check would only swap the exception for a refusal to open the patient. Int32 should already fit PatientID and SetPatient's parameter, but I still need to confirm their declared types and whatever RetrieveData expects. If any of them is short, it has to be widened too, or this just moves the failure. Some existing quirks stay as they are: the code checks arguments.Length > 0 but then reads index 1, and SetPatient converts arguments[1] even when it is null, and Convert.ToInt32 turns null into 0. A test should open a patient whose ID is above 32767 through each of the three paths. It should check that PatientID and the ID the SDI form records both match, with no exception.